The installer keeps going and creates the app registration and its admin role even when registering the domain fails for some reason other than the take-over case. That leaves an unused registration behind. It should stop and say why. Separately, finding the Azure CLI only works on Windows.

After the domain registration call, the installer handles only the take-over branch, which ends with "Take over worked." Any other result falls through to creating the app registration and admin role, whether or not `ret.Success` is true. The comment there says the registration is created only after the DomainGuid is claimed or taken over, so a failed claim breaks that promise. I am adding an `else if (!ret.Success)` right after the take-over branch. It prints "Registering the domain failed: " with `ret.Message` and returns, so nothing is created. If `Message` is null the concatenation still works. I am keeping the take-over branch as it is.

The CLI lookup always passes "az.cmd" to `whereExec`. That name only exists on Windows. When `whereExec` is not "where", presumably `which` on other platforms, the argument should be "az". Tests should cover three things. A failed, non-take-over registration prints the message and creates no app registration. A successful claim still proceeds. On a non-Windows host the lookup finds `az`.